The local names in the gain-EXP table loader are misleading. `ggEXP_Table` holds a list of tables, and `books` holds a single workbook. Rename them so the names match what they hold. This helps readers and fits the naming cleanup happening across the project. Behavior must not change.

The `researchAllData` method gets one `WorkBook` from `_eDataPM.get_WorkBook<PS_SimpleStatus____gainEXP_TableRow>()`. It makes one `PS_SimpleStatus____gainEXP_Table` per sheet name, collects them in a list, and stores the array in `gainExpTables`. The variable holding that one workbook is called `books`, a plural. The list is called `ggEXP_Table`, a singular with an unclear prefix. Both names mislead anyone reading the loop. I'll rename them to `book` and `tables`.

The same kind of local renames are going on in other classes, such as `ssI` becoming `ss_PM` and `aSqrDis` becoming `aDis`. So this is a naming pass and nothing more. I'll leave the field `gainExpTables` and the method signature alone, because callers such as `get_GainExp` probably depend on them. Since both variables are locals, no other file needs to change. No new test is needed. Any existing check should still find one table per sheet, in sheet order, after the rename.